The log-noise classes are hard to read. In LogNoise1.Run, every Debug.Log call casts its argument to object, even though the method already takes an object. Several sibling noise classes have a similar problem: they store a value in a throwaway local just to log it, and some loop counters have names like num3 or num4. I'd like these methods to read like ordinary hand-written C#. The log output must stay exactly the same: same values, same order, same number of lines for any setting of the flags and cycle counts. These classes are only useful if their output is predictable.

In LogNoise1.Run, each Debug.Log call wraps its argument in an explicit (object) cast. That applies to integer literals like 173323, the random num from UnityEngine.Random.Range(0, 100), and string locals such as text = "355591". Debug.Log receives an object either way. An int argument converts to object by an implicit boxing conversion, and a string by an implicit reference conversion. So the cast only adds noise, and dropping it should produce the same call with the same boxed value.

The one way this could change behaviour is overload resolution. If Debug.Log had an overload taking string or int, a bare argument would bind to it where the cast does not. I should confirm that the only single-argument overload is the object one. I believe the other overload is the (object, context) form, which does not compete here. If that holds, every call still goes to Debug.Log(object).

I'm leaving the var num and var text locals in this file and only removing the casts. In the sibling classes, the cleaner route is to inline the temporary into the call, for example Debug.Log(UnityEngine.Random.Range(0, 100)) or Debug.Log("748239"). I'll also rename counters like num3 and num4 to i. Those loops sit in separate if blocks, so reusing i does not collide with the earlier while-loop counter i, which is declared in its own block. Either form evaluates Range exactly once per logged line, so the randomness and the line count stay the same. The control flow does not change anywhere. The if/else pairs still pick their first branch while openIfElse is true. The for loops still run forLoopCycleCount times, and the while loops run whileLoopCycleCount times. When a count is zero or below, the body is still skipped.

A test should capture the log stream from Run with the flags at their defaults and pin down three things. First, the fixed values appear in order. Second, each loop contributes exactly its cycle count of lines: 1000 for the default forLoopCycleCount, and zero when the count is zero or negative. Third, every random value falls between 0 and 99. A second run with openIfElse false should show the else-branch values instead, with the same number of if/else lines.